The privacy and legal links in the left rebuild's shell come out empty when the server setting is just a host name, which is how it is stored. I want those links to be https pages at the server's host, matching how the OneNote link is built.

Today `LegalUrl` joins the trimmed server, a slash and the path. It then accepts the result only if `Uri.TryCreate` reads it as an absolute http or https address. A bare host has no scheme, so it never passes that check and the method returns null. The legal links then disappear. The fix is to prefix "https://" myself and keep the existing trimming: trailing slashes off the server, leading slashes off the path. Once the scheme is fixed, the http/https scheme check no longer guards anything useful, so I drop it. A null result is left only for input that still isn't a valid absolute address. I'm not adding a branch for servers that already carry a scheme. Callers probably pass a bare host, but that still needs a look, because a value with a scheme would now come out malformed.

A test should pin down that a bare host plus a path gives the https address at that host. I'll put it next to an assertion that `OneNoteLinkRules.Url` builds https at the same host, so the two links agree.